The table-creation routines in the 1501 schema checker can only be called from inside that class. This covers the TPL tables, kazisql, the reservation tables, BonDisplay and its settings, zenlavio and the kapr*/karp* tables. The new SQL handler needs to create or rebuild these tables itself, through the checker instance it holds, so that it can drive database setup. It should be able to call the existing routines directly, with the same Status and Online behaviour. The routines must stay out of the assembly's public surface, and the table logic should not be duplicated.

Every CreateTable method in this part of the partial class follows the same pattern. It first sets the shared _conExec to _con when Online is true and to _conOFF otherwise, and all later statements in the method go through _conExec. It then builds and runs the DDL for one table, using Status to decide whether anything is dropped first. CreateTableKazisql, for example, creates kazisql with no key and then adds two non-unique indexes. All of these methods are private, so only code inside the class can reach them. Probably only the class's own check or upgrade path calls them today.

The new clsSqlHandler keeps a clsCheckTables1501 in tab1501, and its comment says connections, database creation and the schema 1501 tables go through that object. The handler is a separate class, so it can't call private members. That is the whole problem. The table logic is correct; it just can't be reached.

I'm changing these methods from private to internal. One alternative is a public forwarding method on the checker for each table. That adds a wrapper per table and does nothing useful. Another is a single dispatcher keyed by table name, which turns compile-time calls into string lookups and hides mistakes until run time. Making the methods public buys nothing either. The checker is declared as a plain partial class, so it is probably internal already, and public members on it would not be visible outside the assembly anyway. Writing internal states the real intent: visible to the handler and the rest of the assembly, not a published API. Bodies and signatures stay exactly as they are.

The methods also carry state, and that now matters more. Each call overwrites _conExec, and the Status/Online handling and error handling stay as they are. The doc comment on CreateTableKarpxsql describes that method as logging errors and leaving _errorNumber at -3 rather than throwing. The handler therefore has to check _errorNumber after each call and must not expect exceptions. The other partial files also say _errorNumber is not reset on success, so an earlier failure stays visible. Because _conExec and the command object are shared instance state, two calls running at the same time on one tab1501 would probably interfere. The handler should call these methods one after another. Offline calls always use _conOFF, whatever the handler intends.

The same visibility change has to happen in the other partial files of the checker. That includes CreateTableKarpxsql through CreateTableKaCctjsql, CreateIndexesKapr, Get_SQL_stringForCreateTable, and the article tables such as CreateTableObrovik and CreateTableKaarxsql. TA_Rueck also moves from inside the class to namespace level, so the handler can use it without qualifying it by the checker's name. Any existing references written as clsCheckTables1501.TA_Rueck need a look and probably a small update. The further CreateTable methods in this file past the parts I'm touching should get the same treatment, so callers don't find some tables missing.

A test should confirm that the handler, through tab1501, can create, for instance, kazisql offline against _conOFF, and that the result matches what the checker's own path produces. That means the same columns and the two non-unique indexes. It should also check that a failed creation leaves _errorNumber set rather than throwing. Finally, a reference from outside the assembly should still fail to compile against these methods, which shows the change widened visibility only as far as intended.